In the coin-collection handling, the bonus effects spawn coins using bare integer type codes: 2 plus an offset for the extra wall coins, 0 for shower coins and 9 for the giant coin. The intent is unreadable, and if the coin type enumeration is ever reordered, these spawns silently produce the wrong coins. They should refer to the coin types by name so the intent is clear and stays correct.

Today, when a bonus coin is collected, the handler in CoinManager calls CreateCoin with magic integers for the first argument. The extra-coin loop passes 2 + i for four positions taken from ExtraCoinPositionsList. The shower loop passes 0. The BonusCoinGiant case passes 9. The cases are already switched on CoinBase.CoinType, so the first argument is almost certainly a CoinType index. The literals only work while the enum keeps its current ordering, and a reader cannot tell which coin each number means.

I will replace each literal with a cast of the matching enum member: CoinWall as the base for the four-coin loop, Normal for the shower coins, and GiantCoin for the giant coin. I am keeping CreateCoin's int parameter and casting at the call sites, which leaves the signature and any other callers untouched. Changing the parameter to take CoinType would be cleaner, but it would ripple into other code I still need to review. I need to confirm that CoinWall really has the value 2, GiantCoin is 9, Normal is 0, and that the three members after CoinWall are the intended wall coins. Otherwise the loop's arithmetic offset breaks. A test should check that each bonus spawns coins of the expected CoinType, especially the four consecutive wall types.